Renaming yourself breaks the ranking. The server keeps best scores by user name, so after a rename the player can show up twice: once under the old name and once under the new one. Each player should have exactly one line in the ranking, showing their best score under their current name, while other players' entries stay where they are. The ranking is the main place players compare scores, so a duplicate line misleads them. This rename case also needs a test. Today it has none, because tests can only add other players by posting scores from the player's own client.

Today the main-menu ranking test seeds "alice" (900) and "bob" (100) by sending request 1020 through `Net.Instance` with a UserName, Score and Head. The server then merges entries by name. The net-level ranking test relies on this directly: a second, lower score sent under "alice" keeps her best. Because the name is the key, one client can pretend to be several players. For the same reason, a renamed player's new name becomes a new key and the old line stays behind. I want the server to rank by account instead, keeping each account's best score together with the name it currently uses. I'll confirm the exact server-side storage when I make that change.

Once scores are keyed by account, the test can no longer create alice and bob through 1020, because everything sent from this client lands on the player's own account. Rather than adding a test-only request, I'll seed the other accounts the way the server would keep them. `ToMain` will take an optional action that runs on the `GameServer` after `FixedDate` is set and before the server starts. The ranking test uses it to write two records into `server.StoreFile`, with Ids -1 and -2 so they can't collide with the player's account. The net test that depended on name-keyed merging from a single connection no longer describes the behaviour, so it goes.

The existing ranking test keeps its checks: the scores come back 900, 500, 100, the player's line shows `Save.userName`, and the second rank icon is shown. Then it renames the player. It first sets `Save.diamonds` to 20, since renaming probably costs diamonds. It clicks Rename, types "Rena" and confirms, then waits until `myRankingItem.nameLabel` reads "Rena". It gives the list two more frames to rebuild. The test should pin that the names are exactly alice, Rena, bob: no leftover old-name line, and the player's 500 still sits between the other two.